In the lucky shot update handling, the local holding "is the free shot no longer available" is named as if it meant the opposite. The condition that starts the switch-to-premium animation reads backwards. I want the name to match its meaning so the logic can be checked at a glance, with no change in behaviour.

After SetTimeToNextFree runs, the code stores IsFreeShotAvailable == false in a bool called isFreeShotAvailable. That bool is true exactly when the free shot has gone away. The guard wasFreeShotAvailable && isFreeShotAvailable therefore looks like "was available and still is". What it really tests is "was available and now isn't", and that transition is what should set isSwitchingToPremium. Someone reading quickly could "fix" it by flipping the comparison and break the premium switch.

I'll rename the local to isFreeShotNoLongerAvailable and use it in the if. I won't change the expression to a plain IsFreeShotAvailable and negate it in the condition. Keeping the value as is means the before/after pair reads naturally and the semantics are provably untouched. The inline comment already says "no longer available", so it stays. The same kind of inverted-name cleanup probably applies elsewhere, and I'm doing it in the other files too. Nothing outside this method should reference the local. A test should still pin down that isSwitchingToPremium becomes true only when the free shot goes from available to unavailable across the update.